The loops that pre-create pooled DamageUI and DropItem instances use a local named `num` for how many objects to create. The name says nothing about what the value means. It should read clearly as the pool's initial size, so anyone tuning these counts knows what they control.

Two pool-warmup routines each declare a local `num`. One sets it to 8 and uses it to instantiate that many `_oriDamageUI` copies under the PoolManager transform. The other sets it to 10 and instantiates that many `_oriDropItem` copies. In both cases the value is just the loop bound, which makes it the number of objects the pool starts with. The generic name hides that, and someone reading or adjusting the count has to work out its purpose from the loop body.

I'm renaming the local to `poolSize` in both places. I'm not hoisting the counts into shared constants, because the two pools use different sizes and each value is only used inside its own method. Behaviour stays exactly the same: same bounds, same instantiation, same lists being filled. Each variable is local to its own method, so nothing else references it and no other code needs updating. A test would only need to confirm that the DamageUI pool still warms up with 8 items and the DropItem pool with 10.